Stored files whose names contain a double quote or HTML-like text, such as `"<i>`, do not display correctly in the downloads control. The link text is turned into markup, and the client-side file list breaks. Names should appear exactly as they are stored.

The control builds a script that pushes each bound file into `FilesToDownload` as an object literal. It writes `FileName` and `FileGuid` unescaped inside double-quoted strings. A quote in the name ends the string early, so the script fails and the list is wrong or missing. The link text for `DownloadFileByWeb`, `ViewDocument` and `DownloadFileByDownloadManager` is formatted straight into the anchor's inner HTML. A `<i>` in the name becomes an element, so the visible text loses characters.

I'll apply `HttpUtility.JavaScriptStringEncode` to the values in the object literal and `HttpUtility.HtmlEncode` to the anchor text. I won't route the name through `ConvertNormalToBase64` the way the URL and path are handled. Client code probably reads `FileName` directly, so every consumer would need to decode it. I still need to check whether any other branch near the link code emits the name raw. The test should write a file whose name carries a unique tag, a quote and `<i>`. It should then assert that both the anchor's `text()` and the matching `FilesToDownload` `FileName` equal the name exactly, and delete the file afterwards.